When a guest leaves a hosted match, for example by returning to the main menu from the in-game menu, the host never drops that player. Its player object stays spawned and its entry stays in the player list, so the match goes on as if the guest were still there, and turn handling can break. Also, when the host stops, remote players are not sent back to the main menu. The host should reliably remove a departing guest and should send every remote player home when it shuts down.

On the host, both the disconnect lookup and the removal go through each NetworkPlayer's connectionToServer. The disconnect handler matches a player to the closing connection by comparing networkPlayer.connectionToServer's connectionId. RemovePlayerById then passes connectedPlayers[index].connectionToServer to NetworkServer.RemovePlayerForConnection. In Mirror, connectionToServer is probably only set on the client side. On the server, the connection that owns a player object is connectionToClient. So the null check in the disconnect loop likely fails for every remote player, RemovePlayerById is never reached, and the "remove player name" log never appears. Both places should use connectionToClient. The same server-side view explains the shutdown loop. On a host every player object reports isServer, so the check !player.isServer skips everyone and no RpcLoadScene is sent. The condition that actually separates remote players from the host's own is !player.isLocalPlayer.

Once removal really runs, there is an ordering bug. Unspawning the player triggers OnStopServer, which removes the player by id again. With the current code, that nested call finds the same entry, removes it, and may run the turn logic a second time. The outer RemoveAt(index) then deletes whichever player has slid into that slot. I will take the entry out of connectedPlayers before unspawning and keep a local reference, networkPlayer. Then the nested lookup finds nothing, and the catch-path Destroy uses the local reference instead of indexing the list. The turn check only compares currentTurnPlayerIndex with the saved index, so it still works after the early removal. Its comment needs rewording, though, because it currently says the comparison must happen before removal.

The end-to-end test that checks both players build the host's seeded map should go further. After the map check, the guest opens the escape menu, clicks the main menu button and confirms the dialog. The host's output should then contain "NETWORK MANAGER: remove player name Bob".